The plugin sub-menu tabs have two bugs. The user-history entry saved for the selected sub-menu records the Label object's type description instead of the label's text. And when the user clicks a different sub-menu label, the tab that was selected before does not dim. The clicked label is affected instead. History should show the real sub-menu name, and the old tab should fade.

When the history entry is built, the code gets the Label from the first child of the selected TabItem's Grid header. It then stores subMenu.ToString() in userHistory.SubMenuItem. For a WPF Label, ToString gives the type name and its content, not just the text shown. So the history holds a string that cannot be matched against real sub-menu names. I want Content.ToString() there. This assumes the content is always a non-null string or object. That probably holds for these labels, but it is worth checking.

In the click handler, the guard compares sender_label.Name with selectedTabSubMenu.Name. Then it calls FindName with the sender's own name and sets that control's Opacity to 0.5. The intent is to dim the tab that was selected before, so the lookup should use selectedTabSubMenu.Name, and I'll update the comment to match. The null check stays, because FindName only resolves names in this XAML's scope. A test should check two things. First, clicking a new label dims the old one to 0.5. Second, the saved SubMenuItem equals the label's visible text.